Disabling a form's input area or matching its inputs to a data row only recognises three specific custom control types: the two-column combo, the text box and the date picker. Any other custom input control is missed, so it can stay editable when the form is locked and never gets filled from the row. All such inputs should be handled the same way, now and later.

Today `Enable_Control` and `OTheoCot` both test each child with the same chain: `sg_ComboTwoCol`, `sg_TextBox` or `sg_DateTimePicker`. In `Enable_Control`, anything else falls through to the GroupBox/Panel branch. In `OTheoCot`, anything else is searched recursively, and a match is added only when its name is longer than 3 characters and the rest after the first 3 names a column in the row's table. Because the list is hard-coded in two places, each new input control means editing both checks, and forgetting one gives a control that toggles but never binds, or the reverse. I'd rather test against one shared type, `sg_CoNhan`, that every input control implements, so both places stay in sync.

Before switching, I need to confirm that all three existing controls actually are `sg_CoNhan`. Otherwise they silently drop out: no toggling, and in `OTheoCot` they get searched as containers instead of being bound. A matched control is never searched inside, so composite controls built on the shared type keep their inner parts hidden, as they should. A test should build a form with each input type nested inside a Panel, check that `Enable_Control` flips all of them, and check that `OTheoCot` returns exactly the controls whose names, minus the prefix, match a column.